When an order line carries a flat-price make (a flavor charged once for the whole line, such as 加冰) and is refunded in several parts, the refunds that get booked do not match what the refund dialog's 退金额 shows. They also fail to add up to the sale. Each partial refund should book exactly what the dialog shows. The make should be returned once, with the refund that takes the line's last units, so that nothing is left afterwards.

Today the refund line copies every flavor from the original line, including those with QtyFlag 2, which are flat-priced once per line. So every partial refund hands the flat make back again. The dialog's 退金额, which is receivable less what has already been refunded, only gives the make back on the last units. Meanwhile the original line's RefundAmount grows by rAmount, the bare item amount, not by what the refund line actually gives back. As a result a later 退单 shows the wrong remainder. With 8.00 ×2 plus 加冰 1.00, the two refunds of one unit each should book -8 and then -9, leaving 0.

My plan is to drop QtyFlag 2 flavors from the refund line unless this refund takes the remaining units, meaning Quantity minus RefundQuantity equals rQuantity. I check this before RefundQuantity is bumped. Then I record RefundAmount by subtracting the refund line's TotalReceivableAmonut after OrderUtils.Calculate, so the makes are counted too. This is safer than patching rAmount by hand, because the calculated total already reflects whatever flavors survived. The comment noting that CalculatePay relies on these fields still holds.

A test should refund the line twice through the dialog and check three things: the shown texts are "退金额：8.0" then "退金额：9.0", the booked receivables are -8 and -9, and reopening the dialog shows 0 left.